When a schema compare operation throws or never raises its completion event, the cleanup step crashes on a null event while trying to update the session status. It should instead leave the status as it was, so the original failure or cancellation is not hidden by a null-reference error.

The helper in SchemaCompareService keeps the last event raised during the action in raisedEvent, which starts as null. Its finally-style callback then calls SyncModels and writes raisedEvent.ResultFlags, cast to RdSchemaCompareOperationResultFlags, into mySchemaCompareSession.Status.Value. The existing comment already admits the flaw: if the action throws OperationCanceledException, or simply never fires the completion event, raisedEvent stays null and the dereference throws. That secondary exception would replace the real one.

The smallest fix is to guard the status assignment with a null check and leave Status untouched otherwise. SyncModels should still run unconditionally. I don't want to invent a placeholder status value, because nothing in the Rd enum clearly means "unknown," and leaving the prior status is honest. I'll update the comment to say the status is left unchanged. A test should pin down that a canceled or throwing action surfaces its own exception, that the status keeps its previous value, and that a normal completion still sets the flags.